Questions meant to appear as a segmented control currently show nothing. `ConfigureSegmentedControl` is empty, so the user cannot pick an answer. Each option should appear as a tappable segment, with the stored answer highlighted, and tapping a segment should select it and save the answer.

Right now `ConfigureSegmentedControl` has an empty body. A content item of that kind renders as a bare container in `radioButtonLayoutContainer`, and its answer can never be set. The neighbouring helpers already give me what I need. `GetValue` returns the stored response, `Properties.Options` lists the choices, `GetOptionLabel` and `IsSelected` map options to labels and selection state, and `ValueChanged` records the answer. I'll build one `Button` per option and put it in `radioButtonLayoutContainer`. I'll turn off all-caps so labels such as "Girl" read as written. The button's `Selected` flag drives a swap between the `SegmentHighlightedBackground` and `SegmentNormalBackground` drawables.

The edge case is exclusivity. I keep every segment in a local list, and the click handler marks only the tapped one as selected, resets every other background, and then calls `ValueChanged(option)`. A segment's initial state comes from `IsSelected(response, option)`, so an answer saved earlier shows up again when the form is reopened. A test should tap an option, restart, and find that button reported as selected.